Some small bits of the environment controller's code add noise without adding anything. There is a temporary variable used only once, and there is an `as GameObject` cast on `Instantiate`. The wanted outcome is simpler code that behaves exactly as before, in line with the cleanup going on in the other controllers.

Right now, when the environment switches to index `check`, the method loads a texture from `Resources` under "Texture/Ground/" plus `landTexture[check]` into a local `loadText`. It then assigns that to `terrainMat.mainTexture` and calls `Resources.UnloadUnusedAssets()`. Later it instantiates `useSpotLight[check]` with an `as GameObject` cast. The local serves no purpose and can be folded into the assignment. If the load fails, the `as Texture2D` cast still yields null, as before. `Instantiate` is generic, so it already returns the argument's type. That means the cast is redundant, assuming `useSpotLight` is a GameObject array, which I should confirm.

I am not touching the null check on `useSpotLight[check]` or the `Destroy(spotLight)` logic. I am also keeping the `Resources.Load` string-based call rather than switching to `Resources.Load<Texture2D>`, to keep this purely cosmetic. Other controllers get the same kind of tidy-up. Behaviour should be unchanged. A quick check that the terrain texture and spot light still swap per environment is enough.